In the display editor, a page's header and footer draw nothing. The page title does not appear at the top of the screen, and the captions of buttons R1 to R4 do not appear at the bottom. The scroll panel of a menu page also has no set place or size, and its line count is not kept when the page is saved and read back. I want the editor to show each page as the screen will: the title across the top, a caption for each of the four buttons across the bottom, and a five-line panel between them. The user must still not be able to select any of these, and all of it must survive a save and reload.

Today `HeaderViewModel` is a `ContentBoxViewModel` that only overrides `IsSelectableInEditor` to return false. Nothing puts the page title into it. `FooterViewModel` is a `DisplayGraphicsBaseViewModel`. It holds the four `ButtonTextProperty` values and a set of caption boxes used for the data, but it has no drawable children and no size or position. `IsSelectableInEditor` is a virtual getter that returns true, and the only way to turn it off is to subclass. The editor therefore has nothing to draw for either bar.

I want both bars to be clusters that hold plain content boxes, so the editor can draw their children like any other cluster. The header holds one centred box as wide as the display and `BarHeight` (20) tall. The footer sits at `DisplayHeight - BarHeight` and holds four boxes, each a quarter of the display width. The boxes are ordinary `ContentBoxViewModel` instances, so overriding selectability would mean a new subclass for each. Instead I turn `IsSelectableInEditor` into a settable property backed by a field, and set it to false on the bars and their boxes. I also considered teaching the editor to paint header and footer as special cases. That would duplicate layout knowledge in the view and leave the model unaware of what is on screen, so I am not doing it.

The title belongs to the page, not to the header's box, so the box must not be persisted. `HeaderViewModel.ToModel` clears `Objects` after the base cluster writes them, so only the header's place is saved. `FromModel` needs care. The base cluster probably rebuilds `Elements` from the model, which after my save has no children, so I take the title box before calling base and add it back afterwards. Otherwise a reloaded header would be empty. The footer's save path still needs a look, to make sure its caption boxes are not written out as child objects as well.

Keeping the drawn text current is the other half. On the page, a change to `TitleProperty` and every `ElementsChanged` both push the title into any `HeaderViewModel` among the elements. That covers a header that is added after the title was set. On the footer, a helper refills the four boxes from `ShownCaption(i)`. It runs when any button text property changes, when `SetCaption` assigns a page caption, and at the end of `FromModel`. This way both the user's own text and the page-given caption show up. I compute each footer box's `Left` from `Elements.Count` before adding it, so the boxes land at indices 0 to 3. The helper relies on that order.

The scroll panel template places the panel at `BarHeight` from the top. It makes the panel the display width and the display height minus both bars, with `NbDisplayedElements` set to 5. That count is saved as a `NbDisplayedElements` text attribute in invariant culture. When the attribute is missing, as in files saved before now, reading falls back to 1.

A test should build a menu template with the title "Main" and the R2 text "Down", save it into a `KP_Application`, and load it back through `TemplateFactory.LoadFromModel`. It should then assert four things: the header's single box shows "Main", the footer's second box shows "Down", and the panel keeps 5 lines and a height of 120.